The Material resource provider names its style factories by position, such as Get_33, so no one can tell which style a method builds. A stack trace or breakpoint should lead straight to the named resource, and the factory should stay correct when dictionary entries are reordered.

Today the factory for the chip delete-icon button style is the private method Get_33(object __ResourceOwner_1). It builds a Microsoft.UI.Xaml.Style, but the name only records where the entry sits in the merged dictionary. That number shifts whenever an entry is added or moved, and it tells a reader nothing. I'm renaming it to GetMaterialChipDeleteIconButtonStyle. The signature stays the same, and so does the Style construction and the trimming suppressions. The sibling files get matching descriptive names, for example GetMaterialSmallMediaElevatedCardStyle and GetMaterialBaseCardContentControlStyle. I'm also adding using Uno.UI.Helpers.Xaml to this file, the same way the other files do.

Whatever maps a resource key to its factory still refers to Get_33. It probably uses a delegate or a name-based lookup, and that reference has to be updated. If it isn't, the build breaks, or the resource silently resolves to nothing. A test should resolve the chip delete-icon button style by its key and check that it returns a non-null Style.